Several test classes repeat the same setup by hand. One is registering the Unity events conductor as itself and again as UnityEvent. Another is resetting ContentManager.Obsolete by reflection. ContentTests carries its own copies. These should come from one shared place, so that each fixture behaves the same way and a fix needs to be made only once.

ContentTests currently builds a UnityEventRuntimeConductor in its constructor. It registers that conductor with SingletonManager twice, once as itself and once as UnityEvent, both uninitialised. It also has a private static NotObsolete that sets ContentManager.Obsolete back to false through reflection, and its Dispose calls it. SessionTests has the same NotObsolete. InfrastructureTests and WindowTests repeat the conductor registration. The shared TestFrames helper is gaining AddEvents and an internal NotObsolete, so keeping private copies here would just be drift.

I'll replace the three registration lines with AddEvents(). I'll drop the local NotObsolete so that Dispose resolves to the shared one. That probably needs a static import of TestFrames in this file, as the other fixtures have, and I should check that it is there. Registration order matters: the conductor must still go in before QueueManager and FilesManager. Nothing here uses the conductor's return value. The existing content tests should pass unchanged, and that is the check.